Under Mono, the test run crashes when a window's back buffer, such as the main window's progress bar, is freed only after the display has gone. Today each test class guards against this on its own, and each does it differently. Every test should end with its windows cleaned up in one consistent way, so new test classes are covered without extra work.

Right now BasicTests implements IDisposable and disposes only MyProject.Forms.FrmMain. LibraryTests disposes every form in Application.OpenForms, copying the list first because disposing changes the collection. These are two copies of the same Mono workaround, and they don't match. BasicTests probably leaves behind any window that isn't owned by the main window. Any other class that opens windows and forgets the guard can still crash the run at exit. I want one cleanup, the fuller LibraryTests form that disposes all open forms, applied after every test from a single shared place. Then both per-class Dispose methods and their IDisposable declarations can go. Where that shared hook lives and how it gets wired in still needs a look at the test project.

I need to keep two things from the current code. The OpenForms list must be copied before any disposal. The next test must still get a fresh main window through the My.Forms default instance once the old one is disposed. A check should confirm that the whole suite finishes under Mono without the exit crash. It should also confirm that a BASIC test running after a library test, or the other way round, still gets a working main window and editor.